The liveness score read from the face-recognition attribute text is wrong on devices whose language uses a comma as the decimal separator. A value like "Liveness=0.83" comes out as 0 or some wrong number instead of 0.83. This breaks liveness checks for those users. The score should parse the same way whatever the device's regional settings are.

Right now the code splits LivenessAttribute on '=' and passes the second piece to Single.TryParse with no format provider, so it follows the current culture. The Luxand string always writes a dot as the decimal separator. On cultures that use a comma for decimals, "0.83" either fails to parse, which leaves Liveness at its default, or gets misread because the dot is taken as a group separator. I'll pass CultureInfo.InvariantCulture along with NumberStyles.Float. Float allows leading and trailing whitespace, a sign, a decimal point and an exponent, but not thousands separators, and that fits a bare score. Changing the thread's culture globally would be heavier and would touch unrelated formatting, so I prefer the explicit overload. It needs a System.Globalization import.

The existing comment still holds only in part: unparsable text gives 0. One caveat is that a missing '=' would actually make the [1] index throw rather than fall through to 0, and this change doesn't fix that. A test should set the current culture to something like de-DE and check that "Liveness=0.83" yields 0.83f.